The bundled care and footer data has new content: probably the shorter "Store unavailable." message, and a Facebook connect footer whose button, label and "+2" bubble now fit on screen and sign in when tapped. Players who already have the older data still see the old versions. Both should be replaced.

In initGameSettingsValues each bundled database has its own version constant: settings 50, care 46, shop 91, footers 16 and so on. Those constants seed values such as dbVersionSettings. The game probably compares them with what is already stored on the device and reloads a database only when the bundled number is higher. The care and footers data have changed, but their numbers have not, so an existing install would likely keep the stale text and footer layout. I raise BUNDLE_DB_CARE_VERSION to 47 and BUNDLE_DB_FOOTERS_VERSION to 17. I leave every other constant alone, because bumping all of them would force needless reloads of unchanged data such as shop or levels.

I still need to check which of the two databases holds the store message. I also need to check what happens when a device already has a downloaded version at or above the new number. In that case the bundled copy might never win. The updated tests already pin the visible outcome. The purchase test expects "Store unavailable.". The Facebook panel test checks that every part of the offer lies within the screen width, and that tapping its button connects the session and closes the offer. Ideally a test would also start from stored versions 46 and 16 and confirm the new data is picked up.